Some local variables in the Player script have names that say nothing about what they hold, such as r2, hit2 and t3. The same goes for local names in a few other scripts. Rename them so they read clearly, with no change in behaviour, which makes the code easier to maintain.

In Player, the block that updates m_Line casts a ray down from one unit above m_Trans.position. It uses locals named r2 and hit2, and then sets the line end to hit2.distance - 1. The code that turns off the totem keeps the Totem component from the "Totems" object in t3. The numeric suffixes hint at earlier r or hit variables that probably do not exist in these scopes, so a reader is left guessing. I will rename them to ray, hit and totem. Each is local to its block, so nothing outside depends on the names, and the raycast length, the layer mask and the null check on totems stay exactly the same.

The same cleanup goes into the sibling scripts. In Localizer and LocalizerBtn, locals are named m_Image and m_Btn even though the m_ prefix is the convention for fields. GoldCoinGen has coinStr and BoardLooper has article. I need to check that no new name shadows a field or hides an existing local. Since there is no behaviour to test, the check is that the project compiles and the line and totem act the same in play.